Several runtime functions in this file are hard to read and maintain. They use bare magic numbers where named RDD constants exist: the 2 passed to DBFieldInfo for the field type, 104 for the memo-field DBInfo call, and 219 for the BLOB export mode. They also use meaningless local names such as workAreaExpr2, num, a, n, u, oForm and meth, and they go through needless __return and __tmp temporaries. The goal is to clean these up without changing behaviour, so that future readers can see at a glance what each call asks the RDD for.

This is a readability cleanup, and behaviour must not change. The memo lookup function scans fields from 1 to FCount(). It compares DBFieldInfo(i, 2) against "M", and then returns DBInfo(104, dwFieldPos) through a __tmp0 variable that is copied into a __return. The comment even has to explain that 104 is an ordinal. The BLOB export routine passes 219 with a comment saying the same. Those numbers should read as Vulcan.RDD.DBFieldInfo.DBS_TYPE, Vulcan.RDD.DBInfo.DBI_MEMOFIELD and Vulcan.RDD.DBInfo.DBI_BLOB_EXPORT_MODE. Header() already uses Vulcan.RDD.DBInfo.DBI_GETHEADERSIZE, so the enums are available and in use here. Before I swap anything, I still need to check that each enum member's underlying value really is 2, 104 and 219. A rename that quietly changes an ordinal would be a real bug.

For the enum form I cast to int first and then to Usual, as in ((Usual)((int)...)). That way the Usual carries a plain numeric, exactly like the literal did. Header() instead wraps the enum in new Usual((object)...), which boxes the enum itself. I leave Header's argument construction as it is and only rename its array and drop the temporaries, because switching it could change how DBInfo sees the argument. For the new call sites I want the int form, since it matches what the old literals produced.

The rest is renaming. workAreaExpr2 becomes oRDD in VODBLastRec and VODBRecordPut. In __FieldGet, num becomes nPos and __value becomes uValue. The throw on a zero position stays put, and uValue is returned directly. In SetFixed, lTemp becomes lOld. In IndexHPLock and NewIndexLock, a becomes uSetting and res becomes lOld. NewIndexLock still reads the old setting before it writes the new one. In FSeek, n becomes nPos. The uint.MaxValue check and the final int cast stay as they are, so failure still comes back as -1. In Ansi2Oem, u becomes nLength. In Send, oForm and meth become uObject and uName, including the NoMethod fallback that calls Usual.ToObject again. The padded four-character string in the other routine collapses into a single expression. None of this touches control flow.

I am deliberately leaving the 106 passed to VODBRDDInfo as it is. I'm not sure which named RDD-info constant that value matches, and guessing wrong would change which setting gets read and written. Several functions still keep their own __return variable. That is harmless, and rewriting every function is out of scope. I only remove temporaries where they sit right next to code I'm already editing.

Edge cases are all about preserving what happens today. When no memo field exists, dwFieldPos stays 0, and that 0 still goes to DBInfo. A nil or missing first argument to Send still throws error 33 for "oObject". A non-string, non-symbol name still throws for "cName". None of the renamed locals shadow anything. I should check that nFields, oRDD and aArgs don't collide with other names in their scopes. In Send, aArgs is already used, but that is a separate method from Header. The file should be the only one affected, because every public signature stays the same.

Tests should pin down the values that matter. The memo lookup should return the same result for a table with a memo field, a table without one, and an explicit numeric or name argument. Header() should return the header size. SetFixed, NewIndexLock and IndexHPLock should return the previous setting. FSeek should still map a failed seek to -1 and set FError. Finally, a small check could assert that the three enum members equal 2, 104 and 219.